The custom authorization attributes for the MidSat entity (Update, Insert, Delete and Query checks) can authorize a request against the headers of an earlier request. Once any call resolves a domain service from its authorization context, that instance sticks to the attribute, and every later check reads its headers instead of the current caller's. Each check should use the domain service of the request being authorized, or the current HTTP headers when none is available. That way permission decisions always reflect the caller actually making the request. The same behaviour applies to the sibling attributes in the other data services.

In each `IsAuthorized` override, the code resolves a `MidSatDSDomainService` and writes it back into the `_domainService` field. It uses the field if it is already set, otherwise it asks `authorizationContext.GetService`. It then passes that service's `Headers` to `BeltaroAutorization.ValidateAuthorization`, together with the `AuthorizationType` and the "Beltaro.MID6601.BO.MidSatDS.MidSat" resource string. If there is no service, it falls back to `ServiceHelper.GetHttpHeaders()`. The four overrides differ only in the `AuthorizationType`: Update, Insert, Delete and Query.

The problem is the write-back. Authorization attributes are metadata objects, and the framework probably reuses one instance across many requests. After the first request resolves a domain service through the context, `_domainService` is no longer null. From then on, the `??` short-circuits and the context is never consulted again. Every later check validates against the headers of that first service. Because the field is shared, concurrent requests can also overwrite it for each other, so the headers a check sees depend on timing.

I want the resolution to be scoped to a single call, so I'm replacing the assignment with a local `domainService` variable. It takes `_domainService` if one was set, otherwise the service from the context, otherwise null. The `ValidateAuthorization` call and its header fallback then read the local. The field stays, because the public `Authorize(MidSatDSDomainService domainService = null)` entry point probably uses it to hand in an explicit service. That path should keep precedence exactly as it does today. I considered clearing the field after use in a finally block, but that still leaves a window where another thread sees a stale value. The local removes the shared state from this path entirely and keeps the edit small and mechanical.

The edge cases stay as they are. When `authorizationContext` is null and no field is set, the local is null and the headers come from `ServiceHelper.GetHttpHeaders()`. If the context returns something that isn't a `MidSatDSDomainService`, the `as` cast yields null and the same fallback applies. The resource string, the `AuthorizationType` per override and the final `false` argument are unchanged, so the rule lookup itself behaves the same. The only thing that changes is which headers it receives.

The same pattern appears in the other generated attribute classes. There is another MidSat attribute file with identical overrides. The MidNotaSat attributes write to `this._domainService` via an if-block. The MidLogHistoricoAlteracao attributes use `_domainService?.Headers ?? ServiceHelper.GetHttpHeaders()`. I'll apply the same local-variable treatment in each and keep each file's existing style: the ternary, the if-block or the null-conditional. I'll leave protected regions and the surrounding comment markers alone. Other data services probably carry copies as well, so I need to sweep the project for any `IsAuthorized` that assigns to `_domainService`.

A test should call `IsAuthorized` twice on the same attribute instance with two contexts that supply domain services with different headers. It should assert that each call passes its own headers to validation, and that the field is still null afterwards. A second case should set the service explicitly through the `Authorize` path and confirm that it still takes precedence over the context. A third should pass a null context and confirm the fallback to `ServiceHelper.GetHttpHeaders()`. It is also worth running each of the four authorization types once, so a slip in one override doesn't go unnoticed.